In the role-selection controller, the card-layout loop names each child transform `transform`. That hides the inherited `transform` property of the component. The sprite lookup for owned roles uses the generic name `componentsInChildren`. Both make the code hard to read, and the first invites mistakes when someone later edits the loop. The local variables should get names that say what they hold. Behaviour must stay exactly as it is: the same card positions, scales and depth, and the same overlay sprites hidden for owned roles.

Right now the loop over the children of `this["optrole"]` stores each child in a local called `transform`. It then sets `localPosition` and `localScale` from `lPos`/`lSos`. Cards with `i <= roleId - 4` go to slot 0. Cards strictly between `roleId - 4` and `roleId + 4` go to slot `i - (roleId - 4)`. Everything else goes to slot 8. The card at `i == roleId` gets its `UIPanel` depth set to 5. Because the local has the same name as the inherited `transform` member, any reader or later edit that means the controller's own transform would silently get the child instead. That is the main thing I want gone. The later block fetches `UISprite`s under each owned role (`gain == 1`) into `componentsInChildren`. When there are exactly six, it hides the entries at index 4 and index 1.

I'm only renaming: `card` for the child transform and `sprites` for the array. I'm not extracting a helper or changing how the slot index is computed. The bounds and the six-sprite check are easy to break, and the point here is readability, not behaviour. Other controllers are getting the same kind of rename (`maps`, `ownedExp`, `level`/`exp`/`pexp`), so this keeps the style consistent. The existing comments about slot placement and the positional sprite indices stay where they are. Those indices still depend on hierarchy order.

I need to make sure every use inside the loop body switches to `card`. A missed one would compile against the inherited `transform` and quietly move the controller itself. A test should pin down the result for a given `roleId`: each child's position and scale, and depth 5 on the selected card. It should also check that sprites 1 and 4 are hidden only when an owned role has exactly six sprites.